When a load finishes quickly, the loading indicator sometimes stays on. A property change raised early does not reach the properties that depend on it. Dependents should always be notified, however fast the change comes, so the screen reflects the real state.

Today, for each property marked with DependsOnPropertyAttribute, the model reads the attributes and then queues the registration of the dependents through EssentialsFactory.CurrentEssentials().BeginInvokeOnMainThread. Because that call only queues the work, there is a window after construction in which no dependency links exist. If the underlying property changes in that window, as with a load that completes before the queued block has run, the change notification finds nobody to forward to. Dependents such as the loading indicator then keep their stale value.

The fix is to run the registration block synchronously rather than queue it. I keep the loop body and drop only the deferral, with a comment saying why. Registration probably only wires up handlers, so it likely does not need the main thread, though I should check that nothing in the loop touches UI state. A test should load data that returns immediately and assert that the indicator clears.